The report editor's code contains names and comments that mislead readers. Comments in the property-change handlers refer to a mode called "freeX", but the edit mode they compare against is Entwickler. The page-break ribbon button is spelled "PageBrake". A few locals have meaningless names such as "entweder", "bol" and "logoX", and one comment carries a stray number. These should be renamed so the code reads accurately, with no change in behaviour.

In userReport_PropertyChanging and control_PropertyChanging, the comments describe behaviour "below freeX" and "at freeX and above". The check they explain is `runtimeConfig.editMode < EditMode.Entwickler`, so the comments name a mode the code never uses. I am rewording them to say Entwickler. For control_PropertyChanging I am writing "In Entwickler mode" rather than "at Entwickler and above", because I have not confirmed that no edit mode ranks above Entwickler. The "korrekt kopieren" comment begins with a bare number, 330616, that explains nothing, so I am dropping the number and keeping the text.

The button name ribbonButtonAddPageBrake is a misspelling of "break". It is not local to this file. It is declared and created in the designer, added to ribbonPanelInsert, its images are loaded through resources.GetObject using keys built from the name, and its Click handler is ribbonButtonAddPageBrake_Click. Renaming only the field would leave several of these dangling. So I am renaming together the field, the Name property, the resource keys, the handler method and its hookup, and the Enabled assignment here. The resource keys are plain strings, so the compiler will not catch a mismatch. The entries in the .resx probably need renaming as well, and that file still needs a check.

In the other files I am only renaming locals: entweder becomes entwickler, bol becomes enabled, and logoX becomes selectedImage. The logic stays the same. Nothing here needs a new test. The check is that the project builds, and that the Umbruch button still shows its images, enables when the tab is modifiable, and inserts a page break when clicked.